When an NFC chip's UID cannot be turned into a number, the read silently stalls. This happens when the UID has the top bit set or is too long for a long. The form then won't start a new read from the chip button, and an unparsable UID is sent as 0. Such a read should end as a failed one, so the user can simply try again.

Right now the UID's hex text is parsed with long.Parse. Any exception sets trParsed to 0, and that 0 carries on and is sent. A 16-digit UID with the top bit set parses as negative and hits the early return. That return leaves nfcread set, so the form probably still thinks a read is in progress and the chip button cannot start another. That stuck flag is the cause of the hang. A UID longer than a long overflows and ends up as a bogus 0 rather than a failure.

I'll reuse the existing negative check as the single failure path and clear nfcread there. In the catch, I'll use -1 only when _omdaten.ReadNumericNFC is on. Otherwise the hex text is what gets sent, so keeping 0 lets that path carry on unchanged.

The companion read dialog needs the same handling. There, failure writes "C" to the till and hides.

Tests should cover three cases:
- A top-bit UID leaves nfcread false and the button usable.
- An overflowing UID with numeric reading on fails the same way.
- An overflowing UID with numeric reading off still sends the hex text.